The local variables in the self-service web launch command carry a leading underscore (_result, _webServerUrl, _webServerRequest, _webResponse, _webEx, _cloned), a prefix that normally marks private fields. Someone reading the command can mistake a method-scoped value for instance state. The names should follow the plain camelCase form used for locals elsewhere, so the code reads consistently across the Administration add-in. This is a readability cleanup only: the enablement check, URL handling, reachability probe, error dialogs, logging, browser launch and cloning must all behave exactly as they do now.

The command has three members that use underscore-prefixed locals. The enablement property builds a boolean named _result and, inside its guarded block, reads an integer into _webEndUserLics. ExecuteCore reads the configured WebServerURL into _webServerUrl. If that is empty or null, it shows an error dialog and returns. Otherwise it makes sure the URL ends in a slash, appends "SelfService", builds _webServerRequest as a HEAD request and reads _webResponse. A WebException is caught as _webEx and logged, and Process.Start then opens the URL. Clone builds _cloned and passes it to CloneProperties. None of these are fields. They live only inside their method, but the prefix suggests otherwise.

This needs doing only because the names mislead a reader. In this codebase the underscore form reads like a member, and nothing here is one. I want every local to drop the prefix and stay otherwise the same: result, webEndUserLics, webServerUrl, webServerRequest, webResponse, webEx, cloned. I keep the descriptive stem of each name rather than shortening to something like url or ex, because the stems already say what each value holds and the only defect is the prefix. A tighter rewrite, for example folding the property's temporary into a direct return or dropping the else after the early return, is tempting. It would mix structural edits into a naming pass and make the change harder to check, so I leave the control flow exactly as it is. The comments already in place stay unchanged, since they describe behaviour rather than names.

The edge cases are all about not altering meaning by accident. Each rename has to cover every use in its scope. In ExecuteCore, webServerUrl is assigned, tested with IsEmptyOrNullString, passed to ShowErrorDialog, mutated with +=, passed to WebRequest.Create and finally to Process.Start. Missing any one of those would either fail to compile or, worse, leave a different identifier in play. Nothing in the class is named plainly result, webServerUrl and so on, so the new names cannot shadow a field or property. The catch variable is scoped to the catch block and webEx is free there. The string literals, the "HEAD" method, the content type, the "/" check and the "SelfService" suffix, must not be touched.

The same convention problem shows up in a sibling file in this add-in. There, a loop over selected user ids fetches each record into theUserInfo, which is then used for the SelfService authorization checks and for OutcomeSummary's FullName. That name is clumsy rather than underscore-prefixed. I rename it to user so the two files read alike, again changing only the identifier. Other files in the add-in probably carry the same patterns and are worth a look in the same pass, with the same rule that only identifiers move.

For the property, I make sure result is still initialised to false and only set from the comparison of webEndUserLics against zero inside the existing guarded block. The return statement must still return that variable. I touch nothing else in that getter.

Since behaviour must not change, the tests to rely on are the ones that exercise the command as it stands. The command should be disabled unless the guarded conditions hold and the quantity is above zero. An empty URL should produce the not-found error with no browser launch. A URL without a trailing slash should get one before "SelfService" is appended. A non-200 response should show the not-responding error with the status description. A WebException should be logged and the launch should still proceed. Clone should return a new command with the copied properties. If those pass unchanged, the renames are sound, and a clean build confirms no stale reference survived.